Today, pressing McButton again while its scale animation is still playing does nothing: the release is silently dropped until the tween finishes. Rapid presses should restart the pop animation immediately, so the button always gives visible feedback and never feels unresponsive.

At present, onTouchUp checks currentState and returns early whenever it is not AnimatingState.unknown. The comment on that field says new touches are ignored while a scale tween runs and that the state only goes back to unknown when the tween completes. With a 1-second OutElastic tween, any release during that second is lost, which is what makes quick presses feel dead. I will keep the check but, instead of returning, kill the running tween on imgMain.transform with DOKill. The method then carries on: it resets localScale to zero and starts a fresh DOScale. I'll also reword the comment from touches to presses.

One thing to watch is the state handling. If the state is reset only in a completion callback, I need to confirm whether DOKill fires it. Probably it does not by default, and then the new tween's callbacks have to set the state again. A test should press twice in quick succession and check that the scale restarts from zero and ends at one. It should also check that the state is unknown once the last tween finishes.